Resource calculations and a few other spots wrap expressions in casts that add nothing, such as converting an already-integral quotient to long. This clutters the code and hides intent. Drop these redundant conversions without changing behaviour.

For each resource kind (food, wood, stone, ore), the switch divides the player's stock by the troop's per-unit cost and wraps the quotient in an explicit long cast before assigning it to result. The operands are probably already integral and the quotient probably already fits result's type, so the cast is noise. Without it the code still compiles only if an implicit conversion exists, and the compiler will flag it if one doesn't. The same cleanup goes through several other places: a content cast in NewsTemplate, a Texture cast on a callback, enum self-casts in ResourceManager, two Dictionary casts on notice args, and an Action wrapper around a lambda.

Integer division and truncation must stay exactly as they are. A zero per-unit cost still throws DivideByZeroException, and the comment saying so stays accurate. A test should pin several stock/cost pairs, including stock below cost (giving 0) and values near the long range, so the counts come out identical to today.